When the ad screen opens, the game asks the ad server for an offer and waits for the reply on the game thread. If the server accepts the connection but is slow to answer, or never answers, the whole game freezes until the request gives up. The game should keep running while the ad is being fetched. When the server fails, the built-in ad should appear. The existing ad tests should still pass, and a new test should cover a server that holds back its answer.

Right now ScreenAd.LoadContent calls GetAdDynamically directly. If that returns false, it fills in the built-in link, the iprank_dandy image and id 0, and then builds m_ad with m_adImage already set. The web request blocks inside LoadContent, so a server that is slow to answer stalls the whole game. I plan to start GetAdDynamically with Task.Run and keep the Task<bool> in a field. m_ad is created disabled and without an image. In Update, once the task has completed, I check its result. On false I apply the same fallback as before. Then I set the image on the button, enable it, and clear the field so this only happens once. A served ad's texture is probably created outside the content manager, so End should dispose it. That needs checking against how GetAdDynamically builds it.

The texture is now created on a worker thread, and MonoGame queues such device work to run on the main thread. The TestGame harness only steps Update and Draw, so Step also has to drain that queue after each frame, as the real loop does. I do that by reflecting into the internal Threading.Run. The existing theory can no longer assume the ad is ready after Run(3.1). A helper steps frames with short sleeps until m_ad is enabled, up to a bound.

The new test points the default proxy at a TcpListener that does not accept until told to. After Run(3.2) it asserts that ScreenAd is on top and m_ad is still disabled, which shows the game kept stepping. Then it accepts and closes the connection, waits for the ad, and checks that the built-in image, width 4, is in place.